The Receipt Note monthly day book builds its own copy of the report filter logic: cost centre, mode of payment, tax mode, and item tax class, manufacturer and category. The same copy lives in the Delivery Note and Quotation reports too. I want every voucher type's monthly totals to go through the single shared purchase/sales filtering, so that the filters behave the same everywhere and a fix only has to be made once.

Right now the Receipt Note monthly day book calls SalesOrderReportHelper.FilterLists itself. It then repeats the whole predicate over _context.Purchases: VchType equal to "Receipt Note", the cc, mop and tax-mode lists, an item-level Any on PurchaseItems for tax class, manufacturer and category, and the inclusive fromDate/toDate bounds. PurchaseReportHelper.FilteredPurchases already contains that exact predicate, but it only accepts an integer ParentId, and a receipt note is identified by voucher type name. That is why this report ended up with its own copy.

I plan to change FilteredPurchases so it takes an Expression<Func<Purchase, bool>> for the voucher condition and applies it as a separate Where, ahead of the shared filters. An expression keeps the condition translatable to SQL. The other option would be a string-or-int overload, which handles only these two cases and would be awkward to extend. The existing ParentId callers become s => s.ParentId == 2, and FilteredSales gets the same treatment for the Delivery Note and Quotation reports. Here I keep FilterDates, call the helper with the VchType lambda, and leave the grouping by year and month unchanged.

A test should check that Receipt Note totals are the same as before with each filter empty and with each filter set. In particular, an item-only filter such as manufacturer should still keep an invoice when any one of its items matches.